Several controls on the entity map window do nothing. Choosing No Highlight, Highlight Selection, Highlight Path or Highlight Categorisation leaves the map as it was. Moving the highlight level slider does not change how faded non-highlighted items look. Some zoom, quick-view, draw and branch menu items are also dead. Each control should act as soon as the user uses it, as it is meant to.

HighlightOption_CheckedChanged is already set up for the highlight mode radio buttons. It checks whether sender is HighlightPathOption and shows or hides FlowPathsGroupBox to match. But its Handles clause lists only the step children and step parents, upper and lower nodes check boxes, CategorisationListBox and HighlightSameHCFieldOption. NoHighlightOption, HighlightSelectionOption, HighlightPathOption and HighlightCategorisationOption never reach it, so that branch cannot run. HighlightLevelTrackBar_ValueChanged has no Handles clause at all. Its comment describes mapping the slider to the alpha used for non-highlighted items, but nothing calls it. The same gap probably explains the zoom items, AddViewToolStripButton, TraceNodePathToolStripMenuItem's DropDownOpening, DisplayBranchSeparately and DrawOptions_CheckedChanged in the other partial class files, so I fix those the same way.

I add the missing controls to the Handles clauses rather than wiring them with AddHandler in a constructor or Load. This keeps the handlers declarative and matches how the existing ones are bound. The controls are probably declared WithEvents in the designer, which this approach requires, so I need to check that before relying on it. I also need to confirm the designer does not already add these handlers somewhere, or they would fire twice. A radio button raises CheckedChanged both when it is unchecked and when it is checked, so the handler runs twice per mode switch. A test should check that choosing Highlight Path shows FlowPathsGroupBox and choosing another mode hides it. It should also check that a slider value of 0 leaves non-highlighted items opaque and 100 makes them fully transparent.